Saving chapter progress is broken. Whichever level the player finishes, the save file ends up recording chapter 1 and chapter 2 progress as 10, so every level looks unlocked. Saves should record the player's actual progress, and the save test should check real values.

Right now `save` loops ten times and writes `Charper1_Pass = i + 1`. `save2` loops eleven times and writes `Charper2_Pass = i`. Both ignore `a` and end at 10, and the file is rewritten on every pass. The fix is one write per call. `save` gets the level just passed, so it stores `a + 1`. `save2` stores `a` as it is, because `ViewContorl.DoEnd` already passes the next level. I'm keeping that difference between the two methods because changing the call sites looks riskier than matching how each one is already called.

In the save test, the calls that appear are `save2(2)` plus an earlier `save` call that isn't quoted. Its argument should be 3 if chapter 1 is expected to read 4. The test should assert (4, 2) both in the JSON file and through `ReadLoad1`/`ReadLoad2`. The comment in the test explains why the two chapters are handled asymmetrically. The chapter 1 pass test expectation also has to change from 10 to its real value.